Saving qualification codes writes the wrong values when more than one row has changed. Every insert, update and delete uses the last CODE and DESC set through the properties instead of each row's own values. Renaming a code updates nothing, because the update looks for the new code. Deleting a row matches on the wrong code. Separately, loading a second record into the same object leaves the current row on the first record ever loaded. Each changed row should be saved with its own values. Renames and deletes should match the row's original code. A load should select the record it just fetched.

The `param` dictionary gets its values from the CODE and DESC setters. Save passes that same dictionary to `CreateInsertCommand`, `CreateUpdateCommand` and `CreateDeleteCommand`. The adapter then runs one command per changed row, but the parameter values are fixed. Every statement therefore runs with whatever was set last. The update's WHERE clause compares CODE against the same `CODE` parameter it assigns, so a renamed entry matches no row. Deletes made through DeleteCurrentRow are matched on the stored value, not on the deleted row's code. The comments in the class describe all of this as current behaviour.

The fix is to let the adapter supply values per row. The DataTable already tracks current and original versions for each row, so this is what the adapter is built for. I'll bind each command's parameters to their source columns. Insert and update read the Current version, because they write the new values. Delete reads the Original version, since a deleted row has no current values to read. The dictionary still builds the parameter collections, so the setters and the rest of the class keep working.

For updates, setting CODE and filtering on CODE can't both come from one parameter. I'll change the WHERE clause to compare against a separate `ORIGINAL_CODE` parameter tied to the CODE column's Original version. SET then uses the row's new code and WHERE uses the code the database still holds, which makes renames work. I considered keying the update on ID instead, since ID is available on the row. That would change the matching rule more than needed, so I'll keep matching on code within the QUALIFICATION category.

Update and delete are built from `ResetDictionaryNulls(this.param)` rather than from the raw dictionary. My understanding is that this makes sure every expected parameter exists even if a setter was never called. Binding then has something to attach to. Insert keeps using `this.param` directly. I still need to check what `ResetDictionaryNulls`, `BindToColumns` and `AddOriginalParameter` actually do before relying on them. In particular, `BindToColumns` has to map each parameter name, after stripping the provider prefix, to the matching column. It also must not overwrite the Original binding that `AddOriginalParameter` set on `ORIGINAL_CODE`.

The two load methods have a related problem. `Fill` appends into the shared `dataSet`, but the code always took `Rows[0]`. A second load therefore pointed `currentRow` at the first record. I'll use the count that `Fill` returns and index `Rows.Count - added`, which is the first of the newly appended rows. The check becomes `added > 0`, so a lookup that finds nothing now returns false even when the table already has rows. One thing to verify: if the table has a primary key, Fill refreshes matching rows in place instead of appending them. The index arithmetic would then point at the wrong row, so I'll check how the schema is set up.

Tests should load several codes and change two descriptions. After Save, each row in the database should hold its own description. A rename test should change a code and confirm that the existing row is updated rather than left alone. A delete test should set CODE to a different value after loading, delete the current row, and check that only the originally loaded code is removed. Another test should load by CODE and then by ID on the same instance and confirm that `currentRow` holds the second record. A load that finds nothing after an earlier successful load should return false.